The HGI7000 LC grid editor crashes after a refresh. This happens when the remembered current cell or scroll row no longer exists, for example after the last row is deleted or after the trifásico module is turned off and the SF columns go away. The refresh should just skip restoring that position.

At the end of the grid rebuild I clear the selection. Then I put back CurrentCell from the saved rowCurrent and colCurrent, and FirstDisplayedScrollingRowIndex from the saved index. The only guards are rowCurrent > 0 and index > 0. If the rebuild produced fewer rows, indexing Rows[rowCurrent] throws. The same happens if the current cell was in one of the SF columns and unchecking checkBoxModTrif removed those columns: Cells[colCurrent] throws. Setting the scroll offset beyond RowCount also fails.

I'm only adding upper-bound checks against RowCount and ColumnCount. I'm not clamping to the last row or column. Clamping would move the selection to a measurement the user never chose, and the comment already warns that the restored position can hold a neighbour. Dropping the restore when it no longer fits is the honest choice. A test should put the current cell on an SF column, turn off the module, and assert that no exception is thrown and that the grid has 18 columns and 3 rows. Clone also dereferences CurrentCell, so it needs a null check for an empty grid.